When Perseus starts, the first view of the stage is not centred in the window: the stage origin ends up off to one side. Users should see the stage origin in the middle of the viewer once the main window appears, so that the starting view is usable without panning.

At startup the viewer picks its first view while its display is still 0 by 0, because the window has not been laid out yet. Any centring worked out against that empty size puts the origin in the wrong place once the window gets its real size. The fix is to centre again after layout. Hooking the window's Loaded event before Show and calling viewer.CenterOn with FovRectangle.Empty does that without changing how the viewer builds its first view. Probably CenterOn on an empty rectangle falls back to the stage origin, and that needs a check. Otherwise I would have to teach the viewer itself to wait for a non-zero size, which touches more code than this startup path.

An empty FovRectangle has to be well formed. FovRectangle's constructors set Angle and RotationAngle to Angle.Empty so a null angle does not break drawing. The stage-limits rectangle is also drawn from the negated Max.Y because the view's Y axis is flipped. A test should pin down that the stage limits and a field of view with no angle are drawn where the stage actually is.